In the setup code that builds the text-annotation furnishing, the annotation's controller sits in a local called `frame`. That makes `frame.Frame` read as a frame's frame, which is confusing. Rename the local so the annotation setup reads clearly. Behaviour must not change.

The "AnnotationText" furnishing gets a BaseAnnotationController, and I store that controller in a local named `frame`. I then wire it with Wire(frame, 0) and reach into `frame.Frame` to pull the private "Background" field by reflection. The local is really the annotation controller, not its frame. So the expression `FieldOf(frame.Frame, "Background").GetValue(frame.Frame)` reads like a frame nested in a frame. The comment above it also talks about "the frame's background", which adds to the confusion.

I'll rename the local to `annotation` and update its three uses. The Frame property, the reflection on "Background", and the renderer and material setup all stay the same. I don't use "note" because it is already the GameObject. The local is method-scoped, so nothing outside this block changes. Existing tests that build the factory should still pass, since behaviour is untouched.